The webhook delivery mode value called "Internal" reads as if it meant something else. "Internal" also shows up elsewhere in the domain now, for example as an advance-order status. The mode should be called Local wherever applications are filtered and configured. The behaviour must not change: applications that deliver webhooks locally still need a URL from their integration, and that URL still has to reach them.

In ApplicationProvider, the cached application list is built by filtering GetApplications. It drops an application if it has no integration, if the integration is disabled, or if the integration is limited by destination and does not match. It also drops applications in the Internal delivery mode whose integration has an empty WebhookUrl. A second pass then copies the integration URL onto the shared application object for those same Internal-mode applications. The mode is being renamed to Local across the project, so both comparisons and the explaining comment have to follow. The filtering rule and the URL copy stay exactly as they are.

Both calls to GetIntegrationByApplication pass updateAccessCount by name. That parameter is probably being renamed in the settings service as part of this sweep, so I will pass false positionally rather than tie this file to whichever new name it gets. I should still check that the second parameter really is that flag. If the mode is stored or serialized by name, old "Internal" values may need mapping; that needs a look. A test should confirm two cases: a Local-mode application with an empty WebhookUrl is excluded, and one with a URL keeps it and receives it.